The end-of-round ranking in the blitz timer is hard to follow because some of its local variables have names that say something other than what they hold. The flag suggesting "the first player quit" is in fact set when any player has quit. The index named after the "agony loser" actually counts rank tiers. The early-exit flag has a meaningless name. Anyone reading or changing the Winner/Runner-up/Loser/Draw logic is likely to misread it. I want these names to describe their real meaning, while every player still gets exactly the same result as today.

The ranking code collects the distinct progressions of seated, non-quitting players into `progressionList`, sorted from highest to lowest, with one entry per tier. In the same loop, `firstIsQuitter` is set to true in the else branch whenever a player's `GameResult` is `Quitter`. That branch does not check position or `PlayerID`, so the flag means "some player quit", not "the first player quit". Later checks such as `!firstIsQuitter` in the two-tier and three-tier special cases read as if they were about one specific seat. They are really about whether anyone left, so I am renaming the flag to `anyIsQuitter`.

`agonyLoserIndex` starts at 0 and indexes `progressionList`. After the Winner pass it is incremented, and each later block increments it again before assigning FirstRunnerUp, SecondRunnerUp or Loser to players on that tier. It is the current tier. The final checks compare it against 1, 2 and 3 to find out how many tiers were reached, and the existing comment already says "an index still at 1 means there was only one tier". `tierIndex` says exactly that. `break1` is set when the next increment would run past the end of the list, and it skips the remaining blocks. `noMoreTiers` describes that condition directly.

I am keeping this to renames only. The code suggests bigger clean-ups: the four almost identical tier blocks could become one loop, and the nested `if (!break1)` guards could go away. But the special cases after the loops depend on exactly where the index stops. With one tier it ends at 1. With two tiers it ends at 2, because the second increment fails its bound check. With three or more tiers it ends at 3, because the last block increments and then either assigns Loser or finds no fourth tier. A loop rewrite could easily shift that final value by one and silently change who gets Draw or Loser. That belongs in its own change with its own tests. Keeping this change to names lets a reviewer confirm there is no behaviour change.

All uses are local to this method, so every read and write has to move together: the declarations, the increments, the indexing into `progressionList` in each tier block, and the three final comparisons. `counterforAgonyLoser` also carries the old naming theme, but it is a separate counter that is incremented inside the final loops, and I am leaving it alone to keep this pass narrow. The existing comments about tiers and the empty-list assumption still read correctly with the new names. The code still indexes `progressionList[0]` without checking, which is unchanged by a rename.

The edge cases worth keeping in mind while renaming are the ones the names now expose. A quitter without a `PlayerID` still sets the flag, because that branch ignores `PlayerID`. The index can never go past 3, even with more tiers. The `noMoreTiers` flag is only set when a bound check fails, never after a block succeeds. None of this changes, but the new names make it easier to see.

A test should fix the outcomes, not the names. Useful cases are: all seated players tied, which gives Draw for everyone; two tiers with a single player in the second tier, with and without a quitter present; three tiers where exactly one player is in the third tier; and four distinct progressions. The assigned `GameResult` values should match before and after this change.